When a model's photo sequence is imported, sequences that have not changed are rewritten anyway, and new files added beyond the stored photos are not seen as a change. Only models with no stored photos should get photos without asking. A stored sequence should be replaced only when it really differs and the Modifier option is on.

The current code reads the stored photos (md5, size, index) for the model and sets testmodification when a stored photo has no file at its position, or when its hash or size differs. The write condition is "!testmodification || (testmodification && _Configuration.Modifier)". That means an unchanged sequence is always rewritten, which is wasted work and may overwrite data. Also, the loop only walks the stored rows, so extra files past the stored count never mark the sequence as changed.

I'll add an existence flag that is set inside the read loop whenever a stored row exists. After the loop, if i is less than name_files.Count, the sequence counts as changed. The condition becomes "!existence || (testmodification && _Configuration.Modifier)". I'm keeping the existence check separate rather than reading "no rows" from testmodification: a model with no stored photos and some files would now also count as modified, and that would wrongly tie first-time import to Modifier. Tests should cover four cases: a model with no rows is always written; an identical sequence is skipped even with Modifier on; extra trailing files trigger a rewrite only with Modifier; a changed hash is skipped without Modifier.